When a user switches documents quickly, the preview can show the wrong image. A slow image load for an earlier document can finish after a later one and overwrite it. Its texture then stays held with nothing to release it. Only the most recently requested document's preview should appear, and superseded textures should be freed.

ShowPreview releases the previous texture, turns on progressIndicator, and passes OnTextureLoaded straight to ProjectHelperShared.CreateImage. Nothing ties a callback to the request that made it, so every completion is applied. If loads finish out of order, the last to arrive wins, even when it belongs to a document the user has already left. That texture is probably never released. I could cancel pending loads, but CreateImage exposes no cancellation here. So I give each request a number from a loadId counter and capture it in a lambda. If the number still matches the counter, I call OnTextureLoaded as before. Otherwise I call UnUse on the texture, guarding for null, since a failed load may deliver nothing.

The same pattern exists in other preview classes, and those need the same fix. In a struct-based preview, a lambda would hold a copy, so the counter has to live in a shared array. A test should start two loads, complete the first after the second, and confirm that only the second is shown and the first is released.